In ToString, the local variable is named pTypes even though it holds the property list, not types, which makes the method harder to read. It should get a name that says what it holds, and the output must stay exactly the same: every public property listed, with Pass masked.

ToString reflects over this.GetType().GetProperties(), so subclass properties are included. It appends one "Name = value" line per property, masks Pass with asterisks, and a property left null shows empty. The variable holding that array is called pTypes. That reads like a collection of types, but it is an array of PropertyInfo. I'll rename it to properties, which matches the call it comes from. The loop variable i could be renamed too, but keeping the change to the misleading name keeps it minimal.

The rename is local, so nothing outside the method depends on it, and the produced string does not change. This fits a wider naming cleanup: a capitalised local Size becomes size, and a LINQ Count() on the map becomes the Count property. An existing ToString test, if one exists, should still pass as is. It should confirm that Pass is masked and that subclass properties appear.